Several option controls in the UI layer cast values to the type they already have, such as the edge-option dictionaries handed to reset-option combo boxes. These casts are noise, hide what the types really are and make the binding code harder to read. The binding should read plainly while working exactly as it does now.

Here, the rising and falling reset-option combo boxes get their ItemsSource from _currentOption.DicRisingEdgeOptions and DicFallingEdgeOptions, and each is wrapped in an explicit System.Collections.IEnumerable cast. The property types probably already implement IEnumerable, so the cast is an implicit conversion spelled out by hand. It adds nothing at runtime. SelectedValuePath "Key" and DisplayMemberPath "Value" stay as they are, so items are still read as key/value pairs. The selection still comes from SelectedRisingEdgeOptions and SelectedFallingEdgeOptions.

The same redundant-cast pattern appears in other UI classes: the pulse combos, the Owner casts to IIdentificable, the CtrlDataGroup casts and the Action cast for BeginInvoke. I want to strip all of these together so the codebase stays consistent. For each one I must confirm the declared type really makes the cast a no-op, so that overload resolution stays the same. Each of these files should compile cleanly, and each combo should still show the same entries with the same preselection.